The play tests can build arenas, players and menus, but they cannot build the scenario menu's modifier toggles or the list of chosen modifiers beside it. Because of that, nothing tests choosing modifiers: that conflicting toggles switch each other off, that the list shows the right names, and that the next standard level starts with those modifiers applied.

The test scene helpers in GameScenes each build one game object, add the components it needs and return the key component, as the arena helper just above does. To cover modifiers I need two more. The first builds a modifier toggle. ModifierToggle probably reads its modifier from the object's name, so the object has to be named "Toggle-" plus the modifier. It also needs a Toggle, and its disableWhenEnabled array has to be set. The second builds a FinalMenuModifiersList with its containerTransform set and a child "List" Text through UIChild. I keep the objects inactive while I wire the fields and activate them only at the end, so that Awake or OnEnable see a complete object. Whether these components read their state that early still needs a look.

The test should check that turning on NoWeapons switches RandomWeapons off, and that the list then reads "Unlimited Power\nNo Weapons". It should then play a standard BikerBar scenario and check that UnlimitedPower and the NoWeapons modifier are set, that the player's power is at SniperRequiredPower, and that no errors are logged.